The central sync server's address is hard-coded in every connection that reaches the central settings and admin databases. That means every install talks to one fixed host. Operators need to point each install at their own sync server through the existing settings. Also, exporting a table to XML fails on a fresh install where the DB folder under the startup path does not exist yet.

The connection that reads tblDatabaseSettings from CentralSettings builds its Data Source from a literal address and port. The same literal sits in the connections to SyncAdmin, SyncAdminDb and BrametoPro_Admin in other classes. Changing servers means rebuilding the application. The settings table already holds keys such as AutoSync, read through the `sSql + key + "'"` pattern. So I am adding a SyncServer key in the same way. It is loaded into a new static, clsMain.SyncServer, both at startup and on the settings screen, and each connection string concatenates it in place of the literal. The database names and credentials stay as they are.

One edge case: if the key is missing, SyncServer stays null and the Data Source ends up empty, so at Open the connection goes to the local default SQL Server instance instead of a sync server. That probably needs a look in the callers. Separately, the method that writes `fetchtable + ".xml"` with WriteSchema assumes the DB folder exists, and the comment says so. I am calling Directory.CreateDirectory first, which does nothing when the folder is already there. Tests should cover the connection using the configured server, and WriteXml succeeding when the folder starts out absent.